The DropOff2 partial-class files carry `using` directives for namespaces and libraries they never use, such as MySql, Payment and KeyPad. These make the files harder to read, suggest dependencies that do not exist, and stop unused assembly references from being dropped. Only the imports the code actually uses should remain.

This file, in namespace MainModule.Drop, opens with imports for MySql.Data.MySqlClient, MainModule.Communication, MainModule.Payment, KeyPad, Microsoft.WindowsAPICodePack.Taskbar and CharacterMarking. As far as I can tell, nothing in the body refers to any type from them. Several sibling files of the DropOff2 partial class have the same kind of stale imports, so I am cleaning them together. Each file keeps the directives its code still relies on. Here those are MainModule.Model, MainModule.Common, the WPF namespaces, Microsoft.Reporting.WinForms, System.Drawing.Printing and WebCam_Capture.

Because partial-class files each have their own using scope, removing an import from one file cannot break another. The main risk is an extension method or an ambiguous short type name that quietly resolves through one of the removed namespaces. Probably only a compiler error would show this. So the check is a clean build with no new errors and no changed overload resolution. Any project references that become unused can be reviewed after that.